The equipment create-and-reopen UI test for «Оборудование» builds a receipt printer, yet it still picks an owner and a linked ФН, which belong with a cash register. So it never exercises the ККТ card it claims to cover. It also never changes the type while editing, and never checks which type ends up stored. Rework the scenario so the test creates a ККТ with owner and ФН. On reopening, it should switch the equipment to a receipt printer, confirm the card shows the printer's layout, and verify that the saved record carries the new type.

Today `EquipmentCreatedAndReopened` fills an empty card by setting `cbType` to `EEquipmentType.Soft`, then invoking `cbType_SelectionChangeCommitted`, then entering the serial number, model, warranty date and the «Скрытый» status. The owner and the linked ФН are picked in their dictionaries with Enter. On the second pass the card is reopened through «Изменить». The test captures the type index, serial, model, warranty date, status index and the `lblWarrantyDate` caption into one string, changes the model to «АТОЛ 55Ф» and saves. The final assertion checks the stored model, status, warranty date, `OwnerID` and `EquipmentID`, but not `TypeID`.

The mismatch is that a printer is created while the ККТ-specific links, owner and ФН, are attached to it. That is probably not a realistic record. It means the ККТ layout of the card is never the one the owner and ФН are entered through. Nothing in the test moves a saved item from one type to another, so a bug where a type change on edit is ignored would pass unnoticed. The stored `TypeID` is never asserted at all.

I'll make the first pass select `EEquipmentType.KKT` and still fire `cbType_SelectionChangeCommitted`. Setting `SelectedIndex` from code doesn't raise the committed event, so the handler call is what actually rearranges the card. On reopening, the captured string keeps type, serial, model, warranty and status, so the expected prefix becomes "1|…" for the ККТ instead of "3|…".

Then, besides changing the model, the test switches the type to `Soft` and fires the handler again. It reads `lblWarrantyDate` only after that, into a separate `layout` variable, because the printer's caption «Действует до» is what I want to see after the switch. It is not the caption the ККТ card had on load. Keeping it out of `shown` keeps the two facts separate.

One alternative is to leave the printer and just drop the owner and ФН picks. That loses coverage of those links and of the `OwnerID`/`EquipmentID` assertion. Another is to keep a single concatenated string. But a tuple assertion of `(shown, layout)` reports both parts clearly when one of them breaks, and I'm applying the same tuple style to the stored record by adding `stored.TypeID` with expected value 3. I'm inferring that 3 is `Soft`'s numeric value from the old "3|" index; the enum still needs a look to confirm it. `OwnerID` and `EquipmentID` stay expected to be the owner and ФН picked at creation. I'm deliberately checking that switching to a printer on edit doesn't clear them, and if the card does clear them on a type change, that assertion will say so.

The pinned behaviour is therefore: a ККТ round-trips with its values on reopen, a type change on edit relabels the warranty field for the printer and persists as the new `TypeID`, and model, status, warranty date, owner and ФН survive the save. No message boxes should appear, which `Assert.Empty(dialogs.Messages)` still checks. The summary comment must be reworded to describe this flow, and no other file needs changes.